When a player finishes or leaves a game and starts a second one, for example after switching to Italian, the new game keeps leftovers from the previous one. The ship list in the build combo box grows with duplicate entries, and earned research, discoveries, structures and agreements carry over. A second game should start clean, in the newly chosen language.

Form3's Load handler adds the 15 ship names from NomeAstronave to ComboBox1 without clearing the list first. When the form loads again for a second game, the old names stay and the new ones are appended, so the list is longer than 15 and mixes languages. The new-game initialization sets Stella, VisibilitaStelle and MembroG and resets MembriAccordo. It leaves AccordiGioc, RicercaCult, ScoperteCult and StruttureCult alone, so progress from the last game survives. I clear the combo items at the start of Load. In the new-game setup I set AccordiGioc back to 0 and ReDim the three arrays with their existing bounds (7; 7,53; 7,3), which zeroes them. That is simpler than looping over each array.

The test starts one game, switches to Italian, and starts a second. During the first game it writes non-zero values into the research, discovery, structure and agreement fields. In the second game it checks that ComboBox1 has exactly 15 items, that the text reads "SONDA SEMPLICE", and that the sum of all four fields is zero. It then picks index 14 and presses Button9, and expects a message starting "NON HAI ANCORA I PROGRESSI". That proves the reset state is what the build check actually reads.